Several small getters in the common UI helpers (getImageSize, the file-size formatter, getLoc) store their result in a throwaway local and then return it. Return the value directly so the helpers read cleaner. Behaviour and return values should stay exactly as they are today.

Right now getImageSize assigns the result of BusinessLogic.GetImageSizeMP to a local named size and returns it. The file-size helper divides fileSize by 1024 twice, rounds to two places, formats with "F2", appends "MB" into a local, and returns that. getLoc copies imageFileInfo.FileName into loc and returns it. None of these locals is used for anything else, so they only add noise. I'll return each expression directly and keep the same calls, rounding, format string and suffix. That keeps the existing comment true: a zero size still gives "0.00MB", never an empty string.

Nothing else in this file needs to change. Callers should see identical results, since evaluation order and any exceptions stay the same. A null FileName is still returned as null. A test only needs to pin the outputs: a known fileSize yields the same "X.XXMB" string, and getLoc echoes FileName.